The surface material helpers in the map code contain leftover local variables: one is assigned and never read, and others hold a value only to pass it on once. This clutters the code and triggers unused-variable warnings. Tidy these spots without changing what any material looks like.

In the method that builds a text material from a VisualBrush, `var count = Ort.Name.Length;` is computed right before `return mat;` and never used. It is dead code and can go. The one side effect worth checking is whether `Ort` or its `Name` could be null there, because then the read would throw. If so, removing it changes that failure into a success, which is harmless. In the image material helper, `var x = img.Source;` exists only to be handed to the `ImageBrush` constructor. Passing `img.Source` directly says the same thing with less noise.

I am keeping the `Image` wrapper and leaving the brush settings as they are, with `Stretch.Fill`, `dOpacity`, and absolute viewport units. The sibling helper that loads from a manifest resource has the identical `x` temporary, and the layer that returns `ism` has the same pattern, so I will tidy those as well. No behaviour changes, so the existing rendering checks are enough.